In `GetDeviceType`, the parameter and the local transaction variable carry stray numeric suffixes: `destPath2` and `transaction2`. There is no first path or first transaction in the method, so the names suggest a pairing that does not exist. The path also names the device database, not a destination. The doc comment on `SYNC_TRANSFER_GET_COM_PORT_DEVICE` refers to the same misleading name. Please rename these so they say what they are. Behaviour must not change.

`GetDeviceType` takes `destPath2` and opens a DEVICE transaction named `transaction2` under the "DeviceRoute" schema alias on that path. It then runs `SYNC_TRANSFER_GET_COM_PORT_DEVICE` and calls ToString on the scalar. If the scalar is null, that throws. The catch logs the error and leaves `comPort` empty, and the code comment says the default database is then tried. The "2" suffixes look like leftovers from a version that had two paths or two transactions. Nothing in this method pairs with them, and "dest" misdescribes a path we only read the device settings from. I'll rename the parameter to `devicePath` and the local to `transaction`. I'll also update the `<summary>` on `SYNC_TRANSFER_GET_COM_PORT_DEVICE`, since it names the parameter directly and would otherwise go stale.

I'm keeping the change a pure rename and leaving the null-scalar-via-exception flow alone, because changing control flow is a separate concern. Renaming a parameter does not break positional callers. Any caller that passes it by name (`destPath2:`) would stop compiling, so I still need to search the solution for named-argument uses. No other file changes with this, so I expect none. No SQL text, schema alias or logging changes. Existing tests of the device-type lookup should pass unchanged: a populated COM_PORT in the DeviceRoute database, and a missing value that falls back to the default database. No new test is needed.